Error codes such as RENDER_INVALID_DATA, REPORTSERVER_UNAVAILABLE, REPORTSERVER_TIMEOUT and REPORTSERVER_UNEXPECTED_RESPONSE are written out as string literals wherever the renderer and the template tools throw or classify them. A typo in any copy would quietly break phase mapping or callers that match on the code. I want each of these codes to have one shared definition that every place throwing or matching them relies on.

In ReportServerRenderer, the switch that maps exceptions to phases matches ReportServerException by Code against string literals. RENDER_INVALID_DATA maps to "Parse". REPORTSERVER_UNAVAILABLE, REPORTSERVER_TIMEOUT and REPORTSERVER_UNEXPECTED_RESPONSE map to "Init". The JSON-parse catch in the renderer throws with the literal "RENDER_INVALID_DATA". ReportServerTemplateTools repeats the same literals in ParseData and ParseEnum. Nothing ties the thrower's string to the matcher's string, so a misspelling in one place would send a Parse error to "Render" without any warning. I plan to add public const strings on ReportServerException, namely InvalidDataCode, UnavailableCode, TimeoutCode and UnexpectedResponseCode. They have to be const, not static readonly, because property patterns need compile-time constants. The literal values must stay exactly the same, since clients may match on them.

I am limiting this to the codes that are shared across files or likely thrown from the HTTP layer. Codes like RENDER_PAYLOAD_TOO_LARGE, RATE_LIMIT_EXCEEDED and the AUTH_* and validation codes probably arrive from the server, so I leave them as literals for now. Whoever throws Unavailable, Timeout or UnexpectedResponse elsewhere in the client still needs a look, so those sites switch to the constants too. A test should check that each constant's value equals its old string. It should also check that malformed JSON data raises InvalidDataCode and is classified as "Parse", and that the Unavailable and Timeout codes map to "Init". Separately, in NetReporterClient I am tidying the HttpClient local so it is declared inside the try block.